When a player walks from a checkpoint onto a floor, or between two touching floors, leaving the first surface makes the game think the player is airborne, so jumping fails even though they are still standing on ground. Jumping should keep working until the player leaves the last surface.

Right now OnCollisionEnter2D sets chao to true for anything tagged "chao" or "check", and OnCollisionExit2D sets it straight back to false when any such object is left. With a single boolean, overlapping contacts are lost: touch a checkpoint, touch the floor, leave the checkpoint, and chao turns false while the player is still on the floor. I'll keep a count of floor and checkpoint contacts, raising it on enter and lowering it on exit, and clear chao only when the count reaches zero. I'm not replacing chao with the count, because standing on the other player also sets chao, and that path should keep working as it does.

The same pattern is in Player, Player1A and Player2A, so they need the same fix. A test should pin down both cases. Touching and then leaving a single floor should stop a jump. Touching a check, then a chao, then leaving the check should still allow the jump. The existing sequence should also call Leave after each Touch, so the count stays balanced.